The XML doc comments in the view-model layer still cite issue-tracker numbers such as GH#710, GH#817, GH#880 and #817. Those references go stale and mean nothing to someone reading the code. The comments should explain the behaviour on their own, with no ticket numbers and no change in meaning.

In `VocabularyChipViewModel` the summary ties the editor's single-source-of-truth invariant to "#817". The `IsTooLong` doc cites GH#710 for the length check and GH#817 for the error-brush painting. The surrounding sentences already say what matters: the chip's text is immutable, the `VocabularyTermValidation` length check flags the chip, and the view paints it with the error brush. So I can drop the ticket references and leave the wording otherwise intact. I won't rewrite them into longer explanations, because the rationale is already in the prose and the tickets add nothing a reader can act on here.

The same cleanup runs across `WorkspaceVocabularyChipEditor`, `VocabularyRowViewModel`, `PersonalContextViewModel` and the other view-model files. The references to drop there include GH#806, GH#848, GH#880 and the "AC" suffixes. I should grep for any remaining GH# or bare # ticket references in view-model comments. This is comment-only, so behaviour doesn't change and no test is needed. A build is enough to confirm the `see cref` targets still resolve.